Three in-level lessons have no automated coverage: the five-in-a-row lesson at level 3, the hidden-object lesson at level 9 and the container lesson at level 11. We need checks that each one plays through as a player would see it. The five-in-a-row lesson's pointed swap should make a colour bomb. The hidden-object lesson should show its goal text after that swap and free the board when tapped. The container lesson should be marked finished once it has shown and been dismissed. Today the container lesson does not reliably end finished, and a regression in any of these lessons would go unnoticed.

The container lesson starts when `triggerSystem.IsTriggerReady(Tutorial_Shovel_0)` is true. It then waits 2.5 seconds in `DoAfterDelay`, and only inside that callback does it call `ChangeBlockStatus(BlockId, BlockStatus.IN_PROGRESS)`. The same callback picks the container column: 2 on a `LevelType.Default` level, otherwise 5. So for two and a half seconds the block keeps whatever status it had before, even though the lesson is already committed to showing. Anything that looks at the block during that time sees a lesson that has not started. My guess is that the finishing path, or a repeated readiness check, depends on the block being in progress, and that is why the block does not end FINISHED after the panel is dismissed. The finishing code still needs a look to confirm that.

The smallest fix is to mark the block in progress as soon as the trigger is found ready, before the delay, and leave the delayed positioning and panel logic as they are. I could instead keep the status change inside the callback and add a guard against starting twice, or re-check the status there. But that leaves the gap in place for every other reader of the block status. Marking the status up front makes it match what the lesson is actually doing from that moment on.

The tests should follow the pattern the existing booster lesson test already uses: `Match3World` with `AtLevelWith`, opening from the farm, an `Errors` scope that must stay empty, and `TriggerSystem.IsBlockFinished`. For the five-in-a-row lesson I wait up to 5 seconds for `Match3InputController.ProcessedPoints` to hold the two pointed cells. Then I count chips whose `BonusType` is `ChipBonusType.ColorBomb`. The count should be zero before the swap and above zero after `world.Swap`, and "tutorial_match5" should be finished. This pins down that the lesson points at a swap that really makes five on that level's board, not just any swap. The counter is a small lambda, so the file needs `using System` for `Func`.

For the hidden-object lesson the important edge is timing. The second text, "tutorial_match3_ho_1", should appear only after the swap's cascade ends, so the test waits for it with the same 5-second limit rather than asserting right away. Tapping the panel must leave `ViewController.SwapDenied` false so the player can move again, and "tutorial_ho" must be finished.

For the container lesson the test waits for "tutorial_match3_container_0" and taps the panel. It then asserts the panel is no longer showing and that "tutorial_match3_container" is finished, which is the behaviour the status fix is meant to guarantee. Several failure messages include the collected errors so a broken setup is easy to tell apart from a broken lesson.